Under Mono, the hex/bit view's search highlighting is unreliable. A text occurrence of the pattern that begins inside an earlier failed partial match is never coloured. Colouring from an earlier redraw can also survive: after the results are cleared, or when the redrawn text is identical, stale marks stay. Every real hit should be marked, and nothing else.

The redraw sets richTextBox1.Text to the built string and then, for each search result, walks occurrences of the pattern text with richTextBox1.Find, selecting each one and applying the result colour and underline font. Mono's Find apparently resumes after the point where a partial match fails. With a byte like 0xA5 and the pattern "0101", the prefix "010" starting at bit 1 fails, and the real hit at bit 4 is skipped. I'll search the box's Text with IndexOf instead, keeping the select-and-colour step. IndexOf has no such skip, and it works on the same string the selection indices refer to. The second problem is that Mono keeps old formatting when the assigned text equals the current text. So I'll set Text to an empty string first, so every redraw starts unformatted. That is what lets mnuEditClear actually remove colour.

The tests should check both fixes. After a "0000" search, the character at 3 + 4 keeps the box's ForeColor, and after clearing, position 3 returns to ForeColor. A 0xA5 file searched for "0101" in red must show red at 3 + 4.